The catch blocks that log WMI event-firing failures ("Cannot fire from WMI: ") name their exception variable ex1, while the rest of the service code uses ex. Naming should be consistent and readable here, as in the related naming tidy-ups elsewhere. Behaviour and the logged message must not change.

There are three places where Instrumentation.Fire raises Telnovex_TaskStatusChanged or Telnovex_TaskQueued inside a try. Each catches Exception as ex1 and passes it to Logger.LogError with the prefix "Cannot fire from WMI: ". The "1" suffix carries no meaning. It probably exists only to avoid a clash that is not real. I plan to rename each one to ex, which matches the outer catch (Exception ex) that follows the task-queued block. I am not restructuring the error handling or merging the WMI catch into the outer handler. That would change which failures are logged and how.

The main edge case is scope. C# rejects a catch variable named ex if an enclosing scope already declares ex. In the task-queued path, the inner try/catch sits in the outer try body, not inside its catch block, so that is fine. The deeply indented status-changed block still needs a check that it is not nested inside another catch (Exception ex). The build will confirm this. No test beyond a compile is needed. The log text and the events fired stay identical.